TimerMgr misbehaves when a timer's callback cancels that same timer and then creates a new one, as happens with restart-style code. The recycled timer object can be wrongly re-added to the schedule or freed a second time, which breaks the new timer. Clearing all timers also leaves stale entries in the timer list. Both should be fixed so timers stay consistent.

In the update loop, after a timer's callback runs, the code decides what to do next. If num > 0 and bCannel is false, the timer is rescheduled. Otherwise the code calls m_timerMap.Remove(temp_timer.id) and, on success, RelaseTimer. The existing comment relies on a cancelled timer already being released with its id reset to 0, so the Remove fails. That breaks when the callback cancels the timer and then starts another one. The released object is probably handed back out from a pool, so it gets a fresh id and a cleared bCannel. The loop then either reschedules the new timer as if it were the old one or removes it from the map and releases it again.

I'll record the id in curId before the callback runs and act on the timer only if temp_timer.id still equals curId afterward. That covers the reuse case and the reset-to-0 case. A check on bCannel alone can't tell the difference. Separately, the clear-all routine empties m_timerMap but not m_timerList, so it needs m_timerList.Clear() too. Tests should cancel a timer inside its own callback, add a new timer in the same callback, and check that the new timer fires once on its own schedule and is freed only once. Another test should check that clear-all leaves nothing left to tick.